Opening a document over plain-HTTP WebDAV fails because the UNC path the starter builds for a non-HTTPS server is malformed: an extra "@" sits between host and port. A document link should also never end up launching something Windows treats as a program. Such files should be refused with a clear error instead of being started.

When useWebdav is set, the starter turns the URL into a UNC path of the form \\host@SSL@port\DavWWWRoot\path. The ssl part is empty for http, so the template leaves "@@" between host and port, and Windows cannot resolve that path. I move the "@" into the ssl value itself, making it "@SSL" or empty. Then https still gives host@SSL@port and http gives host@port. Adjusting the single template keeps both cases in one place, rather than branching the whole format string.

After the filename is final, it goes straight into a ProcessStartInfo. I want the starter to refuse anything whose extension Windows runs as a program. The PATHEXT variable already says which extensions those are, so I read it rather than hardcoding a list. If PATHEXT is missing, I treat it as empty. I split on ';', drop empty entries, and compare against Path.GetExtension case-insensitively, because PATHEXT entries are usually uppercase and file names often are not. On a match I throw an exception that names the file.

Tests should pin down both URL forms: http without the double "@" and https with "@SSL". They should also check that an .exe or .bat target is rejected. Separately, the Word and Excel PDF export currently derive the output name with a literal .docx/.xlsx replace. That probably also needs to change to strip any query part and swap the extension, so .doc and .csv work too.